Two battle-job tests set up the same awkward turn by hand: they save the betrayal setting, switch it off, start the month and then restore it, all so the battlefield hero's search task is created while 东乡 stays the player's. The setup is copied in each test and only one copy carries the explanation. I want this turn set up in one shared, documented place, so further hero-search tests read simply and cannot drift apart.

Right now SearchOnTheHiddenGeneralsTileWinsHimForTheKing and HeroFoundAmidArmiesTakesTheNearestFreeTile each call MyTurn with general 1 and the same inline lambda. The lambda saves GameInstance.BetrayLevel, sets it to GameLevelBetray.No, calls play.StartMonth(), then restores the saved level. Only the first test explains why: the month's events create hero 12's search task, and with betrayal off no governor turns away that month, so 东乡 is still the player's to attack from. The second test copies the code without that explanation.

I'll add a static helper beside Army in the test class. It returns the commands from MyTurn and passes the Battle out, so both tests change into a single call. The comment moves to the helper's summary, which names the siege led by 东王 (1) and the hero (12). I'm keeping the same save-and-restore of BetrayLevel rather than assuming the class's IDisposable teardown resets it, since I haven't checked that. One caveat: if StartMonth throws, the level isn't restored. That behaviour was already there and stays as it is.

No production code changes. Neither test's assertions change. Each should still see b.TaskArmy in BattleArmyStatus.Hidden and go on as before. The main thing to confirm is that both tests still pass, so the helper is the same setup as before.